The main window's licence notice still refers to entitlement state names that the licensing library no longer uses, so it fails to build against the current library. The notice text and when it is shown prominently should stay exactly as they are now, but match the library's current state names, in line with the other view models that are being updated the same way.

Right now, the MainViewModel switch that sets LicenseNotice maps Active, ExpiredMaintenance and Missing to their messages. The IsLicenseNoticeProminent check uses Missing and ExpiredMaintenance too. The EntitlementState enum now calls these Licensed, InGrace and Unlicensed. ActivationViewModel is also moving onto Licensed, InGrace, TrialExpired, Expired and Revoked, so this file is the one still out of step. Trial, Expired, TrialExpired and Revoked keep their names here and need no change. I'm treating this as a pure rename. Each message string stays the same and so does the runningNote suffix. The set of states that count as prominent is unchanged, and so is the trial rule against TrialEmphasisThresholdDays. I won't rewrite the logic or merge branches while I'm in here.

The trap is the discard arm. If a name were left half-updated, the code wouldn't compile. But a state that gets silently dropped from the switch would just fall through to string.Empty. So I should check that every arm maps one-to-one. A test should pin down the text for each state, prominence for Unlicensed and InGrace, and a trial becoming prominent only once DaysRemaining is at or below the threshold.